Across the bootstrapper modules, spin-type and landing-icon-type names are used inconsistently. The same concept shows up as BaseSpin, RegularSpin, REGULAR or Default for regular spins, Respin or ReSpin for respins, FREE_SPINS for free spins, and Respin or ReSpinTrigger for the landing-icon key. The Slot288 module should refer to regular-spin action providers and respin landing icons by the single agreed names used everywhere else. That way keyed registrations and resolutions match across slots, and the modules build against the unified enums.

The Slot288 module currently registers Slot288SlotStopActionProvider keyed to SpinType.BaseSpin. The SlotStop-named Slot288SlotStopWorker resolves its provider through ResolvedParameter.ForKeyed with that same key. The module also builds its ConditionalLandingAnimator component from LandingIcons[LandingIconType.Respin]. The enums are being consolidated elsewhere: other modules move to SpinType.Regular, SpinType.ReSpin and SpinType.FreeSpin, and to LandingIconType.ReSpinTrigger and MultiplierIcons. So the old spellings in this file probably no longer exist, and the module needs to follow.

The fix is a rename only. The registration key and the resolving key must change together. If I change just one, the stop worker's keyed parameter matches no registration, so Autofac skips it and resolves ISlotActionProvider without a key instead. I also update the two comments that name the key, so they don't point at a value that no longer exists. For the stop provider, Regular is the right target rather than something like Default. It is the regular-spin provider, and Slot290 registers the same Slot288SlotStopWorker against its provider keyed SpinType.Regular. Behavior otherwise stays as it is: the named "RegularSounds" reel sound model, the int parameter of 3000, and per-lifetime-scope sharing are untouched.

Other uses of these enum members in the rest of this module and in other files still need a check, so nothing references a removed member. A useful test builds the container for this module. It should confirm that the SlotStop-named worker resolves with a Slot288SlotStopActionProvider injected. It should also confirm that the ILandingAnimator resolves, which shows that the ReSpinTrigger entry exists in the landing-icons config.